The built start scenes have no settings, help or device-check pieces. Analytics is not among the persistent managers. The main menu has no device check. There are also no DevTools, TelemetryReplay or CurvedUISamples test scenes. These jobs need all of these wired in so they can run and be tested.

Today StartScenes registers the waiting, XR and video scenes. It builds the persistent root with the rig, the main camera, and the RoomScenes and FlightScene managers. It builds the main menu with its crew and basic welcome panels and their buttons. None of these steps covers settings, help, the device check or analytics. So the menu has no way to reach a resource test, and no analytics manager survives across scenes. I'm putting all of that in one new builder, SettingsScene, rather than growing StartScenes. The other builders (RoomScenes, FlightScene, VideoScene) already work this way, each owning its slice and exposing Register, Managers and per-screen hooks.

In this file I only need three hooks. Register goes with the other scene registrations. Managers goes after FlightScene.Managers, which keeps the existing note that LoadingFade comes first. Menu goes last, once menu.mainmenuObject exists to hold the device-check button. RoomScenes and FlightScene need matching calls for the pilot screen, briefing, cockpit and VR. Tests should check that the Analytics manager persists, that the device-check button opens the check, and that the three test scenes load by name.